The cached row set class needs the standard rowset and rowset-provider types in scope, but bringing them in leaves the unqualified `Array` in the cloning code ambiguous, which probably breaks the build. Separately, the field that holds the pending insert row has an unclear name, which makes the insert and cursor-movement logic hard to follow. The class should build cleanly and read clearly.

This class already imports java.sql, and probably System too. In the method that copies the row set, it casts `metaData` to a bare `Array` before calling `CopyTo`. java.sql has its own `Array` type, so the short name depends on which imports win. I am adding javax.sql.rowset and javax.sql.rowset.spi so the rowset interfaces resolve here. Rather than gamble on import order, I will write `System.Array` explicitly. That makes the intended type plain, the same way the proxy wrappers elsewhere are moving to `global::System...` attributes. An alias for `Array` would also work, but it hides intent at the call site. The copied string array behaves exactly as before.

The private `OracleRow` field called `ava` is the buffer for a row being inserted. During cursor movement, if `insertRowFlag` is set, the code clears the flag, calls `setRowUpdated(false)` on that buffer and adds the "Cancelling insertion, due to cursor movement." warning. I will rename the field to `insertRowBuffer` and update every use. Because it is private, nothing outside should need to change, though I will still search for reflective or serialized-name dependencies, since the class is `[Serializable]` and a field rename could affect stored instances. A test should check that cloning copies `metaData` intact and that moving the cursor during an insert still cancels it with that warning.